Editing a registration resets any fields that the edit form doesn't set, so saved data is silently lost. The cash payment receipt upload also accepts any file type, although receipts should only be images or PDFs. Edits should keep existing values, and unsupported receipt files should be refused with a clear error message.

In the edit action, once the accounting-document check passes, the code builds a brand-new Edu_Registration, sets only Registration_ID and the fields the form supplies, and then saves it. Every property not assigned along the way keeps its default value, so the save probably overwrites stored data with empty values. I'll load the existing row with Edu_Registration.SelectEdu_Registration(ID) and apply the form values on top of it. Setting Registration_ID again is then redundant but harmless. I still need to check what SelectEdu_Registration returns for an unknown ID, because a null would throw on the very next line.

For Cash_Picture, the only check today is the size against branch.Branch_MaxUploadSize. I'll add a file-type check right after it that follows the same pattern: set TempData["Error"] and redirect to returnUrl. It uses a whitelist of image extensions plus .pdf, compared case-insensitively, and treats a missing extension as empty. Tests should confirm that editing keeps untouched fields, that a ".PDF" upload is accepted, and that a ".exe" upload is rejected with the new message.